Tests for the menu scenes, such as mode selection, stamina refill and options, have no easy way to put together the scene objects that the screens look up by name. Without that, the screens cannot be tested the way they run in the game. The shared test base should let a test declare scene objects by slash-separated path with given components and then start the scene so that everything wakes as a loaded scene would. It should also let a test make toggles behave as a toggle group and run frames while tapping the screen until a condition holds.

The shared test base currently only handles setup and teardown. Its cleanup clears the log callback and calls Engine.Reset. The menu screens look up their children by name in Awake and Start, paths like "Canvas/Panel_Main/Panel_Duel/Text_Rounds". A menu test therefore needs a hierarchy that matches those names exactly, and it must be fully assembled before any component wakes. Building objects one at a time would wake each screen before its children exist. So I am keeping a list of root objects in the base and handing all of them to Engine.StartScene in a single call. After that the list is cleared, so a test can build a second scene.

Make walks the path segment by segment. At the root it matches against my own root list rather than a global find, so roots left over from an earlier scene are never reused. Below the root it uses Transform.FindChild. A missing root comes from Build, which probably creates it inactive, since the roots are meant to stay inactive until StartScene. A missing child is a new GameObject parented under the current one. Because repeated paths resolve to the same object, later calls can add children under a panel made earlier. The generic overload reuses a component that already exists, which keeps a Text from being added twice. The untyped overload always adds what it is given. One limit: a later call for an existing path with Animator would add a second one.

Group stands in for a ToggleGroup. Each toggle gets a listener, and when one turns on the others are set off. StartScene also looks at every component in the roots, inactive ones included, through GetComponentsInChildren(true). Any public float field whose name ends in "Speed" and is exactly 0 gets set to 10. A freshly added component has zero speeds where the scene would have tuned values, and animations that never move would stall the tests. Nonzero defaults are left alone. The TextScrollDisplay's CharactersPerSecond does not match that rule, which is why it carries its own default of 60.

TapUntil runs frames for up to maxSeconds × 60 frames, assuming 60 frames per second. It presses the mouse on every 30th frame, starting with frame 0, and returns the condition's final value. MenuTest and ModeSelectionTests rely on all of this. The tests should pin down that the estimated time text, the stamina cost and the scene load come out right once the toggles are wired this way.